The evaluator does not work as it stands. The weight table is read with list indices that run far past its 81-entry rows. Board indices for White's pieces are looked up with the raw piece code, colour bit included, so they land on the wrong entries. The evaluator should build cleanly and give a correct king-relative score for every piece of either colour.

Right now `simpleWeight` is built as 90 rows keyed by king square, and each row has 81 entries keyed by a board square. The evaluation sums it by king square and by the MakeList index, and that index can reach `Piece1IndexMax`. Any index past 80 throws, so I am sizing each row to `Piece1IndexMax` and updating the doc comment to match. The values are still computed from coordinates of `j`, so I need to check that the higher indices give sensible distances rather than nonsense.

In the list-building loop, `bBoardIndex[piece]` and `wBoardIndex[piece]` take the full piece code. For a White piece that code includes the colour bit, so the lookup misses the intended offset. Passing `Piece.Abs(piece)` keys both tables on piece type, and `Convert` with its castled flags keeps handling the side-specific square mapping. The other partial `Evaluator` file still declares `Scale`, its own two-row `simpleWeight`, the board and stand index arrays and `random`. I am removing those there so the members are not declared twice. I still need to confirm that the arrays `bBoardIndex` and `wBoardIndex` exist wherever they are filled. A test should build lists for a position with White pieces and check that every index stays below `Piece1IndexMax`.